Signed-in users can delete internal suppliers, supplier categories, vehicles and locations just by sending a record's id. Today the id alone picks the record, so if a request carries the id of another company's supplier, category, vehicle or location, that record is removed even though it belongs to someone else. Each company's records should only be deletable by that company's own users. A delete aimed at a foreign id should leave that record untouched, while deleting the company's own records keeps working as it does now.

The delete paths for these four kinds of record find the row to remove by its primary key only. For supplier categories the delete looks the row up with `company_internal_supplier_category_id == Info.company_internal_supplier_category_id` and removes it if it is not null. Suppliers, vehicles and locations go through single-record lookups that filter only on `company_internal_supplier_id`, `vehicle_id` or `location_id`, and the deletes probably use those lookups. None of these queries compares `company_id` with the signed-in user's company, so a foreign id resolves to a real row and that row is deleted.

I plan to add `o.company_id == CurrentProfile.LoginUser.company` to each of these lookups. Another option is a company check inside each delete method after the row is fetched. Filtering in the lookup is simpler: it covers every caller of the getters, and a foreign id then behaves just like an id that does not exist. That has a side effect. Any other caller of these getters, such as edit screens, will also stop seeing other companies' rows. I think that is right, but those callers still need a look. I also need to confirm that the supplier, vehicle and location delete methods do nothing, and do not throw, when the lookup returns null. The category path already checks for null before it removes anything.

The filter depends on `CurrentProfile.LoginUser` being set while the delete runs. The test therefore has to run inside a signed-in scope. Outside such a scope the lookup probably fails rather than matching nothing, and the surrounding try/catch should be checked for how it handles that.

The test creates two companies and adds one supplier, one category, one vehicle and one location for each, through the AddUpdate methods with each company's login. Then, signed in as the first company, it deletes the second company's records first and its own records after. Doing the foreign delete first also checks that a refused delete does not disturb the same manager's later deletes. Finally a fresh context checks that, of each kind, only the second company's record remains.